The turn-off method in ProjectileNine declares a local named gameObject for the spawned TurnOffFX clone. That local hides the component's own gameObject property, so the code must write this.gameObject to deactivate the projectile. The name should say what the object is, so the method reads plainly and the two objects cannot be mixed up. Behaviour must not change.

Right now the method cancels the pending TurnOff, instantiates TurnOffFX at the projectile's position and rotation, and stores the result in a local called gameObject. It schedules that clone for destruction after 3 seconds and then calls this.gameObject.SetActive(false). The local shadows the inherited MonoBehaviour property. The only thing keeping the projectile itself as the target of SetActive is the explicit this. If someone later drops that qualifier, the FX clone gets deactivated instead and the projectile stays live.

I'll rename the local to CloneFX. That matches the name used for FX clones in ProjectileLB, ProjectileLaser, RotatingDoor and MagnetSystem. Once nothing shadows it, the plain gameObject property refers to the projectile, so the this. qualifier can go. I prefer this to keeping the local and just leaving the qualifier in place, because the trap stays either way. Nothing outside the method refers to the local, so no other code needs to change. A test should confirm three things after a hit: the projectile ends up inactive, exactly one FX clone appears at its transform and is destroyed after 3 seconds, and a pending TurnOff no longer fires.